The window tree lists grandchildren and deeper descendants more than once. A control nested two levels down shows up as a direct child of the top-level window and again under its real parent, with the wrong level and path. Each window should appear exactly once, under its true parent, so the levels and paths stay trustworthy.

Right now enum_child_window_call_back adds every window that EnumChildWindows hands it. It then calls EnumChildWindows again on that window, passing the new entry's index as parent_id. EnumChildWindows walks all descendants, not just direct children. So the enumeration of the top-level window already yields the grandchildren. The recursion yields them a second time, and deeper windows appear twice as often with each further level, all but one time with a level and path built from the wrong parent. I could drop the recursion and rebuild the hierarchy afterwards. Keeping the recursion and filtering is the smaller change: the callback skips any hwnd whose GetParent is not the parent entry's handle and returns true so enumeration continues.

That needs each Window entry to carry its handle, set in both the top-level and child callbacks, plus a GetParent import. Window probably needs an hwnd field added. One edge case is owned windows, where GetParent can return the owner; I should check that against real controls. A test should build a nested dialog and assert each descendant appears exactly once with the correct level and path.